For a "url" connection, the provider id whose SQL syntax the HTTP edge should follow is taken from the current row of the land table. That fails when the table or its current row is not set. Read the id from the connection's own configuration instead, so that it is always available.

Right now atRemoteConnId returns column 1 of ndLandTable.ndCurRow. It throws whenever the land table or its current row is missing. It also depends on whichever row the user last selected, not on the connection itself. The value I need is the provider behind the url connection's server, a NodeEdgeSql id such as MySql, and the connection already stores that in its Database field. So I read scOrigin[0].atDatabase and update the doc comment to say that.

Using the first origin assumes scOrigin always has at least one entry for these connections. That probably holds, but I should check it, because an empty origin would now throw in place of the missing row. On the other side, the server-side ArrayTable now builds its tables itself through DbSchema and SelectCommand rather than delegating to ndEdgeSql. A test should pin down that the id comes back as the configured Database value with no land row selected.